The checkable security principal used by the UI lists can only be built from a principal of the separate `NG` namespace, not from the UI's own `NGSecurityPrincipal`, which it already derives from. This ties the UI library to that other type. It should copy from the UI principal itself, so the library stands on its own.

`NGSecurityPrincipalCheckable` derives from the fully qualified `ZalvaRo.UI.NGSecurityPrincipal`. Its copy constructor takes an `NG.NGSecurityPrincipal` and copies `ChangeDate`, `CreationDate` and the other members into itself. The copy is shallow, so `Grants`, `Permissions` and `Properties` stay shared with the source. The constructor therefore reads from a different principal type than the one the class extends. That keeps a dependency on the `NG` namespace alive in this library, probably for no reason beyond history. I want the constructor to accept the same `NGSecurityPrincipal` it inherits from. I'm not adding a `using` alias or keeping both overloads, because the goal is to drop the `NG` reference, not hide it. Since the class lives in `namespace ZalvaRo.UI`, the short name resolves to the UI type. I'll drop the redundant qualification on the base class too, as is being done in `NGSearchObjectsItemEventArgs`.

Some things still need a look. I need to check that no `using` in this file brings in another `NGSecurityPrincipal` that would make the short name ambiguous. Any callers that currently pass an `NG` principal will need to pass the UI principal instead, and I should track them down. A test should build a checkable principal from a UI principal and check three things: the scalar fields match the source, `Grants`, `Permissions` and `Properties` are the same object references, and the check state starts out as the class intends.